The shared UI test helper that starts the host and runs it up to the world gives tests no chance to set player prefs before the first frame. So a test cannot seed state such as a session count or last login time that the start reads, and new analytics tests need exactly that. The settings tests also want to check the title of the message popup that appears after the subscription row's gate, but that key has no stub localization. And the tests should confirm that dismissing the startup popups does not ask the player to quit.

Right now `Ui.Open` makes a fresh data folder, opens `Start`, and sets the country pref if one is given. It then calls `Player.Frame()`, which runs the host's start. After that it wires the popup prefabs into `WindowsManager`, adds "~key" stub strings for a fixed list of localization keys, tags every `ParentMenu` with `SceneManager.NotDisableTag`, and, when `toWorld` is set, runs up to the world. The only thing a caller can set before that first frame is the country code. Anything the start reads from prefs, like a session number or a last login time, is already used by the time the test gets control back.

I'll add an optional `Action before` parameter and invoke it right after the country pref and before `Player.Frame()`. A callback is better than more named parameters like `country`. Each analytics case needs different prefs, and a lambda lets the test write them with `PlayerPrefs` directly without the helper knowing about them. It defaults to null and is called with `?.Invoke()`, so every existing caller behaves as before. Because it runs after the country is set, a test could override the country too if it needed to.

The settings test for tapping the subscription row after the parental gate is going to assert that a `MessagePopup`'s `_title` matches `Ui.Text("GooglePlayNotSupportedTitleKey")`. For that, the key has to be in the `Strings` list so it gets a "~GooglePlayNotSupportedTitleKey" value rather than being missing. I'm also dropping the loop that tags `ParentMenu` objects with the not-disable tag. That workaround probably isn't needed any more because the tag is handled elsewhere, but I still need to check that the settings and parent-menu tests keep their menu active without it. If they don't, the loop has to come back.

In `WindowsTests`, right after the loading popup is up and `WorldManager.BlockDrag` holds, I'll assert that `Player.QuitRequested` is false, so the startup path never asks to quit. For `before`, the new analytics theory is the real check. It seeds `SessionNumber` and a last-login gap of 60 or 600 seconds, and it expects session "4" or "5". That only passes if the prefs are written before the host's first frame reads them.